In SessionApiService, the message constant used when loading the dictionary fails is named as though it concerns loading a session, and a comment has to explain the mismatch. The name should match what the message actually says, so the code reads clearly without that note.

Right now the class declares UnableToLoadSession with the text "Unable to load dictionary". A doc comment admits that the name and the text differ and that the text is shown when GetDictionary fails. The catch block in that method passes the constant to _localizer.GetString and then into _snackbar.Add at Severity.Error. The name misleads anyone reading the code, and the comment only exists to make up for it. I'd rather rename the constant to UnableToLoadDictionary and delete the comment than keep documenting the mismatch. Changing the text to match the old name would be wrong, because the text is what users see and what the localizer looks up.

The string value stays exactly "Unable to load dictionary". That matters because the localizer probably keys translations on it, so resource files should need no edit. It's still worth checking that nothing else in the project refers to UnableToLoadSession. A test can pin down that a failing GetDictionary still shows that same error text in the snackbar.